The constructor of ProjectStartParameterParser, which reads the command-line switches -gear, -shaft and -kissini, is hard to read. Its loop uses cryptic names such as ic, p and n, and it wraps the argument array in a noisy explicit cast each time it counts it. Please rename these to say what they hold and drop the needless cast, to match the cleanup going on in the gear math helpers. The parser must handle arguments exactly as it does today, because existing start-up calls depend on it.

The constructor sets ProjectType to Undefined and walks every argument. For each one it reads the following argument, if there is one, as the value. A -gear or -shaft switch, compared case-insensitively under the current culture, sets the project type and, when a value follows, DataFullFileName. A -kissini switch takes its value as KissIniFullFileName only if that value contains a backslash. The code works, but ic, p and n tell a reader nothing. The explicit cast of string[] to IEnumerable<string> inside Enumerable.Count also adds noise: the array converts implicitly and the generic overload is still inferred.

I rename ic to lastIndex, p to argument and n to nextArgument, and I call Enumerable.Count(parameter) without the cast. lastIndex is one of the names the gear math helpers are moving to (index, lastIndex). I leave the existsNext check as it is, still recounting on each pass, even though it could reuse lastIndex. I also keep the existing comments, and the behaviour they describe, as they are: a value that is itself a switch is still taken as a value, the later of -gear and -shaft still decides, and a -kissini value without a backslash is still ignored. Changing any of these would be a separate decision and does not belong in a pass that only renames things.

A test should pin down the current behaviour so the rename is shown to be neutral. An empty array leaves the type Undefined. "-gear file" sets GearProject and the file name. A switch in the last position sets the type but not the file name. With "-gear a -shaft b", -shaft wins and the file name is b. Mixed-case switches still match. A -kissini value with no backslash leaves KissIniFullFileName untouched.